Saving from the settings pane loses speech and provider changes made on the settings page for the current session. The store's reload restores the catalog's speech settings and providers, so those edits vanish as soon as the user saves. They should persist until the session ends.

Right now SaveAndApplySettings saves _settings to _settingsStore and then applies whatever Load returns. The store normalises on load and puts the catalog's speech settings and provider list back. So any speech configuration or provider edits the settings page applied to _settings for this session are overwritten by that reload. An alternative is to make the store persist speech and providers, but the store evidently treats those as catalog-owned. I would rather not change that contract. Instead I capture _settings.Speech and _settings.Providers before saving and apply them onto the loaded settings.

Speech falls back to the loaded value when it is null, and a null provider list becomes empty. Providers are matched by ProviderName. Any provider with no match keeps the loaded entry, and so does the gateway provider (ModelAccessModeResolver.IsGatewayProvider), because the store is its source of truth. The tests should save speech settings in the page and then post further messages, such as setThinkingMode, that trigger a save. They should then confirm that the speech flow still works with the saved app key.